The hold-to-suspend key should work whatever case its name is written in, and for keys other than LeftAlt. Today a lowercase name such as "leftcontrol" is not translated to the Input System's control name, so that key cannot be exercised. The auto-fire cadence should also be checked exactly rather than within a loose range, so that timing regressions are caught.

Scene.Button parses the name into a KeyCode case-insensitively, but for keyboard keys it then rewrites the raw string it was given, replacing "Control" with "Ctrl" and so on. With "leftcontrol" none of those case-sensitive replacements match, so the name is never mapped to the Input System's LeftCtrl, and the lookup of Key probably fails. I will take the canonical name from the parsed KeyCode and apply the replacements to that. The mouse cases stay the same. The mod's own reading of General.HoldDisableKey probably needs the same case-insensitive handling; I still need to check that.

HoldKeySuspendsTheAssist becomes a theory over "LeftAlt" and "leftcontrol". Each case sets General.HoldDisableKey to the key it holds, so it covers both the configured key and the case-insensitive path. In the hard-lock test, the InRange(8, 10) check on shots hides cadence drift. At one shot every 0.1 s, shots fall on frames 1, 7, and so on up to 55, so I will assert exactly 10. The loader test should pin the version string, 1.2.7, in the first BepInEx loading line.